The accounting entries form (the one captioned "Contabilidade - Lançamentos") has its load and keyboard handlers named as if they belonged to the chart-of-accounts form. The load, key-press and key-down handlers all carry the FmContContas prefix. This misleads anyone reading or searching the code, because it suggests the logic belongs to another screen. The handlers should be named after the form they actually serve. Nothing about the form's runtime behavior should change.

In this form, the load handler fills CmFuncoes with the "+ Funções" entry and goes on from there. The KeyPress handler turns ENTER into TAB. The KeyDown handler opens the plan search on F11 or F12. All three are named FmContContas_Load, FmContContas_KeyPress and FmContContas_KeyDown. The designer section sets the caption to the Lançamentos text with "[fmContLancamentos]" and wires Load, KeyDown and KeyPress to those same names. The names were most likely carried over from the accounts form, and they don't match the class they live in.

I'm doing a plain rename to FmContLancamentos_Load, FmContLancamentos_KeyPress and FmContLancamentos_KeyDown. In the same step I'll update the three event subscriptions in InitializeComponent. If a method is renamed and its subscription isn't, the build breaks. If a subscription still points at a name that happens to exist elsewhere, the wrong handler could be bound. I'll edit the designer wiring by hand in the same file rather than deleting and re-adding the handlers through the designer, because that could lose or reorder the handler bodies. The method bodies stay exactly as they are.

Before finishing, I'll search the project for any other references to the old names inside this class, such as direct calls. The accounts form probably defines its own FmContContas_* methods, and those must stay untouched. There is nothing behavioral to test. The checks are that the project compiles and that, in a quick manual run of this form, the function combo still loads, ENTER still advances focus, and F11 and F12 still open the plan search.